The sales order approval lists show the same order several times. An order with more than one line, or with more than one voucher record, appears once per line or voucher, or once per combination of the two. Approvers see duplicates, counts come out inflated, and the same order can be acted on twice. This happens in both the single-class list and the multi-class list. Each order within the date range should be listed exactly once, whatever its number of lines or vouchers. Orders with no lines should still be left out.

Both queries build their rows the same way. They join the document to its third party and its employee, then left-join `itcomprobante` with `from c in compb.DefaultIfEmpty()`. The projected result is then inner-joined to `itDocPedido` on `pedidoID`. The last two of these joins multiply the rows. A document with two comprobantes gives two rows from the left join. Two order lines double that again. The test scenario, two `itDocPedido` and two `itcomprobante` for one pedido, should therefore come back as four rows instead of one.

The join to `itDocPedido` exists only to drop orders that have no lines, and nothing from `it` reaches the projection. That makes it a filter, so I'll replace it with `where DC.itDocPedido.Any(it => it.pedidoID == doc.Id)`. Orders without lines stay excluded, and nothing is multiplied. For the comprobante, the projection probably reads fields from `c`. Those reads still need a check. So I can't just drop the join. I'll limit the group with `compb.Take(1).DefaultIfEmpty()`, which keeps the left-join behaviour for documents with no voucher. Calling `Distinct()` on the final result would also hide the duplicates. But it depends on every projected field matching across rows, and if two vouchers differ it would leave the duplicates in place. `Take(1)` without an ordering picks an arbitrary voucher. That is acceptable as long as only one is wanted.

Both methods share the pattern, so both get the same fix. The test should pin down that `GetOpVentaPedidoPagoAprobarListAsync` returns a single row for an order with two lines and two vouchers.